The sheet canvas view no longer builds against the current shared libraries. Its calls to the alignment helper go through an unqualified `Utility` that resolves to nothing, and those calls use the old method name. The old static form of the grid `Range` intersection is also gone. The view should compile again and keep drawing cell text alignment and partial-cell clipping exactly as before.

Two things break this file. In the cell-painting path, the code centres text with `Utility.CalculateObjAlignment` and converts the string format with `Utility.StringFormatoToContentAlignment`. The alignment logic now lives in `Prism.Runtime.Common.Styles.AlignmentManager`, and its converter is spelled `StringFormaToContentAlignment`. I will add a file-level alias `Utility = Prism.Runtime.Common.Styles.AlignmentManager` and correct the method name. I use an alias rather than rewriting every call site because a sibling sheet file needs the same alias, which keeps the call sites readable and consistent. The alias goes above the namespace declaration, outside it and apart from the existing `Range` using inside it. Its name must not clash with anything else called `Utility` in this namespace, and that is worth a quick check.

The second problem is the image-caching path. It calls `Range.Intersect(e.CurrRange, e.VisibleRange)`, which no longer exists in static form. I will switch to the instance call `e.CurrRange.Intersect(e.VisibleRange)`. This should behave the same, but I need to confirm how the instance method reports an empty intersection, because the partially-visible-cell check below depends on it. A test should pin down both the text placement for each alignment and the handling of fully visible versus partially visible cells.